Several upload actions in the application controllers crash with a null reference error when a form is posted without a file attached. The crash happens before any validation runs, so the user gets an error page instead of the usual "PDF only" message. Likewise, opening some profile screens as a user who has never saved a company profile crashes instead of guiding them. A missing file should be treated like any other non-PDF upload and get the normal rejection message. A user with no saved profile should land on the company form for the flow they are in.

Each upload action in this controller works out the extension by calling Path.GetExtension on UploadedPdf.FileName and upper-casing it. This covers PostAppoloadedFileExpansion, PostAppoloadedFileAmendment, PostAppoloadedFileAmendmentDeffered, PostAppoloadedFileExtension, PostAppoloadedFileExtensionDeffered and PostAppoloadedFileNewDeffered. When the request has no file part, the binder leaves UploadedPdf null, and the first line throws. Everything after it, including the `extension == ".PDF"` branch and its rejection path, never runs. The comment above the Expansion action already describes this, and the other five actions have the same line.

The smallest fix that keeps each action's existing flow is to feed an empty string into GetExtension when there is no file. I can do that with `UploadedPdf?.FileName ?? ""`. GetExtension of an empty string gives an empty string, so ToUpper works, the comparison with ".PDF" fails, and control falls into the non-PDF branch with the message users already see for a wrong file type. I could add an early return with a separate "no file selected" message. That would mean a new message and a second exit in six near-identical methods. Reusing the existing rejection keeps behaviour consistent, and the comment only needs to say that a missing file gets the PDF message. One edge case to think about is an empty file input that still posts a part. The binder probably turns that into null as well, and if it does not, the file name is empty and ends up in the same place. Either way the check still looks only at the extension, not the content.

Further down, two actions read Session["CompanyEmail"], load the CompanyProfileExternal whose AddedBy matches with SingleOrDefault, and then use checkIfExists to build the location picklists. For a user with no saved profile, SingleOrDefault returns null and the first member access throws. Returning HttpNotFound would treat a normal first-time user as an error. Building an empty profile would push a half-filled record into views that expect real Region, District and Ward values. The natural place for that user is the company form at the start of the flow. So each action gets a null guard that redirects to its flow's entry action: LoadgeNewCOI for the first and LoadgeNewExtesion for the second. The spelling of LoadgeNewExtesion is unclear, but the redirect has to match the existing action name exactly, so I keep it and make sure an action by that name exists.

The same two defects occur in sibling controllers. There are other profile loaders that need the same null guard with the right target: LoadgeNewExpansion, LoadgeNewAmendment, LoadgeNewCOI or LoadgeNewExtesion, depending on the flow. There is also another PostAppoloadedFile action with the same FileName dereference. The fix should be applied the same way everywhere so the flows behave alike. In that other controller, I also want to replace the unawaited SaveChangesAsync before the redirect with SaveChanges, so the attachment is actually stored before the success message. I also want to add the ownership check on ApplicationManager lookups there, so that a missing or foreign application returns HttpNotFound instead of throwing on a null.

I leave Username.ToString() and the SingleOrDefault calls' other behaviour alone here. They are separate concerns from the two crashes I am fixing and deserve their own look.

Tests should pin down both paths for each flow. Posting to each upload action with no file must return the normal non-PDF rejection rather than an exception. Requesting each profile screen as a signed-in user with no CompanyProfileExternal row must produce a redirect to that flow's company form. A normal PDF upload and a user with a saved profile should still go through unchanged, so the guards add no new behaviour for the happy path.